The root view model is out of step with the task, form and sync code around it. When a form finishes loading, the matching task definition is only flagged as having a form and never receives the form itself. That leaves task views with a form-less definition. A missing form triggers a separate inactive path instead of a normal state refresh. The handler also rebuilds data models from a cache. Sync progress, deep-link sync requests and deep-link failure notifications use the generic names and are reported as tab syncs. Deep-link problems should be reported as deep-link problems, and sync stages should match the stages actually reported.

Today the form-loaded handler takes `TDLoadSemaphore` and looks the form up. If it exists, the matching task definition only gets `HasAttachedForm = true`. If it does not, `TasksViewModel.DoTDInactiveActions` runs. A second pass then finds the flagged definition, calls `UpdateTDState`, marks `FormViewModel.ResourcesLoaded`, and goes further. Unless the definition carries its own model id plus a view id or assigned view id, it pulls a `DataModel` and `DataModelViewModel[]` out of `MemoryCache.Default`. It filters the root's children by `DataModelChildIds`, reuses or builds a `DataModelViewModel`, and writes all of that back onto the form view model.

The core problem is that the definition never receives the form view model. The second pass dereferences `tdVM.FormViewModel` on nothing more than a flag. `MyTaskViewModel` now builds its response view model from `taskDefinitionViewModel.FormViewModel` whenever `HasAttachedForm` is true, so the definition needs the actual `formVM`. I'll hand it over through `tdVM.SetFormViewModel(formVM)` and drop the bare flag assignment. `HasAttachedForm` probably follows from that, but I still need to confirm it. For the missing-form branch, calling `UpdateTDState` should be enough to mark the definition inactive, going by the comment I'm writing. That also removes the fire-and-forget `async` lambda inside `Iter`, which the old branch awaited nowhere.

I'm removing the cache-based data model wiring instead of keeping it behind a null check. It duplicates data model loading that belongs elsewhere, and it silently builds an empty `DataModel` when the tasks context hasn't been cached yet. That kind of half-initialised state is hard to trace. The second pass keeps only the state refresh and `ResourcesLoaded`. I'm tightening its filter to require `FormViewModel != null` as well as `HasAttachedForm` and a matching form id. That way a definition flagged by some other path can't throw here. Dropping that code frees a long list of usings: `MemoryCache` helpers, `SyncDefinitions`, filtering, users, notifications, windows and constants. Once `Constants` and the related static imports are gone, I'm writing `Array.Empty` as `System.Array.Empty`. Plain `Array` is probably ambiguous with something else still in scope.

Several smaller alignments go with this. `UpdateSyncStage` switches on `SyncStages.Started` and `SyncStages.SyncSettings`. I'm renaming these to `Upload` and `Settings` so the thirds read Upload to 33, Settings to 66, Download to 100. `ResetTasksFilters` is called without `resetTasksSort`, presumably matching its new signature; that is worth checking in the tasks view model. In the deep-link handler:
- A busy sync now raises `DeepLinkCannotBeProcessedDueToSyncInProgress`.
- An unreachable target raises `DeepLinkTargetNotFound`.
- A link that asks for sync publishes `SyncRequested(SyncType.Incremental, SyncTriggeredBy.DeepLink)` instead of `Before`/`TabSync`.

This fits the companion change to `ExecuteDeepLinkSequence`. That method now stops when a sync is in progress and keeps the link for the next run, and it clears the link only after a full pass.

Edge cases to watch:
- Two task definitions sharing a `FormId`: only the first `Find` hit receives the form, as before.
- A form event for a definition not yet loaded does nothing, as before.
- The semaphore release in `finally` must still run if `SetFormViewModel` throws.

Callers of `DoTDInactiveActions` and `DataModelLoaded` elsewhere need a look.

Tests should cover the following:
- After a form-loaded event for an existing form, the matching definition exposes that same form view model and `ResourcesLoaded` is true.
- For a missing form, `UpdateTDState` runs, no form view model is assigned, and nothing throws.
- Stage events advance `SyncProgress` to 33, 66 and 100 with the new stage names.
- A sync-requesting deep link publishes an incremental deep-link sync.
- The two deep-link failure paths raise the new notification types.